The user manager gives clients no way to push GPI input settings, GPI output settings or playlist on-screen display settings to a machine. Clients that edit these settings have nowhere to send them through the user manager. We want the user manager to accept each of these three configurations for a given machine id, send it on to that machine, and return whether the send succeeded as a plain return code.

The UserManager partial class wraps most operations behind the logic-layer interfaces. For these three settings, though, the commands that reach the machine (SetGpiInfoIn and SetGpiInfoOut on MulticamGPICommand, SetPLOSD on MulticamSystemCommand, all reached through LogicStaticInternal.Instance.IpdpStatic) never get called from here. The interface types come in as public logic interfaces such as ILogicInfoGPIIns. The internal counterparts, like ILogicInfoGPIInsInternal, expose To(), which yields the DataAccess object that the command needs. So each new method casts the public interface to its internal one, calls To(), and targets the BEPS socket type. The out rtValue from the command gets dropped, and only the ReturnCode goes back. The task asks for success or failure only, so I keep the signature small instead of returning a ReturnCodeGeneric.

The cast is a direct one, not an "as" cast. A caller passing an object that does not implement the internal interface gets an InvalidCastException, and a null argument probably fails inside To() or the command. I think that is acceptable because the logic factory creates these objects. I still need to check that ILogicPLOSDConfigInternal exists with a To() method, and that the ILogicUserManager interface declares the three methods so clients can reach them. A test should confirm that each method passes the machine id and BEPS through to the matching command, and that it returns that command's return code unchanged.